The per-frame enemy report in the boot/debug trace shows where each enemy stands and whether it sees its target. It does not say whether an enemy that has lost sight has a path to follow. It also only prints when an enemy has moved more than a tile, so a change of sight while the enemy stands still never appears. With the new ranged spitter worm in the Cave's halls, we need to see when enemies lose sight, whether they are pathing, and when that changes, even if they haven't moved.

Right now ReportEnemies keeps a dictionary from each EnemyBase to the last position it printed. It prints a line only the first time it meets an enemy, or when the enemy's position is more than Architect.DistanceLocationToPosition(1f) away from that last position. The sight text comes from the EnemySenseComponent. It is empty when there is no sense component or no selected target, and otherwise reads "sees its target" or "out of sight of its target". It is worked out only inside the print branch, so a change in sight never causes a line by itself. That makes it hard to follow an enemy such as the spitter worm, which stands in its spot and winds up rather than walking.

I'll work out the sight string every frame, before the comparison, and store it next to the position as a tuple in the dictionary. A line is then printed when the enemy is new, when its sight string differs from the stored one, or when it has moved more than a tile. When the enemy is out of sight, I'll add ", on its path" if pPathfinder is not null and pHasPath is true. The stored string then also changes when a path is gained or lost. I looked at keeping a second dictionary just for sight. One tuple-valued map is simpler and keeps the two facts together. I'm renaming the field because it now holds more than positions.

Edge cases: enemies with no sense component or no target keep an empty string, so they behave as before. A null pathfinder is guarded. The string is now built every frame for every enemy, which is fine for a debug trace. This is logging only, so no test pins it. The spitter worm tests check its states and hits directly, not this output.